Several enum converters in the RepositoryAccess91 connector can only be called as plain static helpers: the entry-type parser, the notification-subscription and subscription-type parsers, the notification-flags parser and the trustee-type mapper. Code that already holds the source value has to route it back through the helper class, which reads awkwardly next to the rest of the connector, where conversions are increasingly called directly on the value. These converters should be callable as methods on the values they convert. Their results and failure behaviour, including the cases that throw, must stay exactly as they are.

Today ParseEntryType, ParseNotificationSubscription, ParseSubscriptionType, ParseNotificationFlags and GetTrusteeType are internal static methods that take their source value as an ordinary first parameter. Elsewhere in the connector, code is being tidied so that helpers read as calls on the object itself. The trustee wrapper, for example, now calls info.GetTrusteeInfo() on an AccountInfo, and the session code drops the ((LFSession)this) cast before GetSession(). These converters are the odd ones out.

The smallest fix is to put `this` on the first parameter of each one, turning them into extension methods. Their bodies stay the same, so ParseEntryType still throws ArgumentException on an unlisted entry kind. ParseSubscriptionType keeps its ArgumentException path. ParseNotificationFlags still throws for combined values such as EmailInOneBatch with SendEmailAtOwnTime. GetTrusteeType still reports domain and unlisted trustees as users. Existing static-style calls keep compiling, so I don't have to rewrite every caller at once. I prefer this to adding wrapper methods, because that would leave two names for the same conversion. Extension methods need a non-nested, non-generic static class, so the enclosing class still needs a look to confirm that. I also need to check for extension methods with the same name on the same enum types in other static classes in this namespace. Such clashes would make the new call form ambiguous, and that would only surface at the call sites.

Because the parameter types are enums, calling on null is not an issue. The risk is only a silent change in the mapping, and a test should rule that out. It should call each converter both ways and assert that the results match for every listed value. It should also keep the throwing cases pinned down, covering an unlisted EntryType and a combined notification-flags value. Finally, it should check that Unknown trustee type maps to Unknown while Windows-domain maps to user.